The ekasa print service tests only check sale documents: a successful cash sale and a refusal when item totals do not match the document total. Cash-in movements, card payments through the attached terminal, and the blocked-module recovery path have no tests, even though they are how a till deposits cash, takes card money and recovers after a bad document. I want these flows covered against the simulated printer unit. In particular, retrying a card payment must never charge the customer twice, and a terminal decline must reach the cashier.

The test class runs EkasaPrintService against a simulated unit. The unit exposes Address and Port, records the commands it receives in Commands, and stores fiscalized documents in Receipts keyed by document id. The class has two builders. Service() creates the service, and SaleRequest() builds a two-item cash sale with inline printer settings for a FiscalProVx675 at the unit's address and port. Every current test goes through that sale request. Nothing checks cash-in, card payment or the blocked-module handling. The new tests rely on DeclinesCards, IsBlockedByDocument and Commands on the unit, so the simulator probably supports these flows already and only the tests are missing.

Each new request type needs the same printer settings. Copying the inline settings block into every request would create four copies, so I'll move it into a Settings() helper and have SaleRequest use it as well. Card payment requests differ only in transaction id and whether this is the first attempt, so a CardRequest(transactionId, isFirstAttempt) helper keeps the amount (14.50) and the SaleDocument data type in one place.

For cash-in I'll build an EkasaPrintCashInRequest with data type CashIn. Its document comes from SaleRequest().EkasaDocument with the items cleared, because a cash movement has no items and the service must not reject it the way it rejects a sale whose item totals don't add up. The test checks three things: an Ok result, that the unit received FTOPEN20, and that a receipt was stored under the document's id. The opening command is the part that separates this from a plain sale.

The card test is the one I care most about. I'll call PrintCardPayment twice with the same transaction id, first with IsFirstCardPaymentAttempt true and then false, and expect both calls to return Ok. The service seems to return a base response type, so I'll use Assert.IsType to get EkasaPrintCardPaymentResponse and read CardPaymentResult. The first response should carry the terminal's printed lines, and at least one should start with "VS:" so the receipt shows the terminal data. The key assertion is that FTCARDSTART appears exactly once in Commands. A retry must read the existing transaction's result back instead of starting a new charge. Checking only the error types would pass even if the customer were charged twice.

For the decline I set DeclinesCards on the unit. I expect ErrorSeparateCardPaymentDenied, with ErrorMessageForUser equal to "Declined". That shows the terminal's own text reaches the cashier unchanged and is not replaced by a generic message.

For the blocked module I set IsBlockedByDocument and use one service instance for the whole sequence so any state carries between calls. The first Z report should be refused with ErrorEkasaModuleBlockedDueToBadDocument. PrintUnblockingEkasaWithZeroDocument should then return Ok, and a second Z report should also return Ok. Checking the report both before and after the unblock shows that the zero document actually clears the block, rather than the report path never refusing at all. The existing sale tests should behave the same after SaleRequest switches to Settings(), since the values it produces are unchanged.